The `pieces` helper in `DragonTests` is a single crammed line. It presses the Basilica's third tab, waits for the soul-piece item and returns it. That is hard to read or review. It should be laid out so each step can be followed, with exactly the same behaviour.

Right now `pieces` is a lambda squeezed onto one line. It presses `basilica.tabPanel.Navigation.GetButtonAt(2)`, then waits with `Until` for a `SoulWareItem` whose `texture.spriteName` is "soulpiece", failing with "no soul pieces", and returns that item. The local is named `p`, which sits right next to the `i` in the `FirstOrDefault` predicate and makes the assignment inside the `Until` condition easy to misread. Nothing is wrong with what it does; it is only hard to scan, and it stands out against the surrounding test steps.

I am breaking the lambda body into one statement per line and renaming `p` to `piece`. I am keeping the assign-inside-predicate pattern rather than restructuring it, because `Until` presumably polls the condition repeatedly, so the last successful lookup is what gets returned. The press, the tab index, the sprite name and the failure message all stay as they are. No other code needs to change. There is nothing new to test: the existing flow that presses the pieces, then the pop-up's cancel, and checks that the soul dialog remains open should still pass unchanged.